The queue-criteria page code is hard to read because its local names say little about what they hold. The list of criteria rows is called Measuretab, each read row is value, the matched queue's position is page, the tick images are prioprio, and the trimmed hidden-field value is currentpage. Both click handlers also repeat a modulo that does nothing. I want these locals renamed to say what they mean and the redundant step dropped, with no change at all to what the page renders, logs or saves. That makes the priority and queue logic easier to review safely.

Right now the page reads a result set into a list named Measuretab. It skips the first row while counting with inf, and builds each later row as a FULLCRITERIA called value, with NULL fallbacks: Mode 2, priority 5, and 0 or an empty string for the rest. It then scans the list for the queue id held in subfuncinfo and keeps the last match in page, starting from -1. From the stored priority it derives val: 1..4 gives 1, above 5 gives 2, 0 gives 3, otherwise 0. It uses page again to pick the header's campaign name and to decide whether the level rows are built. Calling an index into the criteria list "page" is misleading on a screen that also has real paging through wheelsum1. The tick image named prioprio reads like a typo rather than a checkbox.

My plan is purely to rename things. Measuretab becomes allcriteria, value becomes row, page becomes queueindex, and prioprio becomes tickbox, both where it is built in the loop and where update_prio casts the sender. Inside the clamp block, the local wheelsum becomes scrollpos, so it no longer shares a name with the wheelsum1 control it is parsed from. In update_prio and update_prio_button, currentpage becomes functionid, since it is the HiddenFieldfunction value reduced to its last three digits and not a page. The sibling pages are getting the same treatment (mainswerve to rowsread, uvow to row, totIndex to pageindex), so using row and an index-style name here keeps them consistent.

The one non-rename is the second "% 1000" in both handlers. After the first modulo the value is already below 1000 in size, so applying the same modulo again cannot change it. The result is written back to HiddenFieldfunction before that second step, and I need to confirm nothing reads currentpage afterwards. Probably nothing does, since the following lines only use campaignid, strategy, swyxuserid and actstatus. If that holds, I drop the line and trim the comment in update_prio so it no longer mentions the second modulo. I am choosing not to fold the modulo into a helper or to reshape the priority mapping. The ask is readability without behaviour change, and restructuring would widen what a reviewer has to check.

Edge cases stay exactly as they are because the conditions are untouched. campaignid == 0 still takes the general header and ticks nothing. A non-zero id that is not found still leaves the index at -1 and skips the level rows. Duplicate ids still resolve to the last match. The clamp still compares against nrtabs+1. In C# the modulo keeps the sign, and the remaining single modulo behaves identically for negative input too. I have to be careful with the ID contract. tickbox.ID must still be "prio_" plus the level, because update_prio takes Substring(5) for the level and compares Substring(0,5) to "prio_". Renaming the variable must not touch those strings or the log format.

Anything outside these methods that referenced the old locals would break, but they are all method-scoped, so the compiler will catch any miss. The existing comments still mention "page" in a couple of places, and I should look at whether those still read clearly next to the new name.

A test should pin down the observable behaviour. The priority-to-tick mapping should give 3→1, 7→2, 0→3 and 5→0. The ticked image and the "prio_N" IDs should come out as before. HiddenFieldfunction 2015 should become 15 after either handler. The scroll clamp should rewrite wheelsum1 when it exceeds nrtabs+1. Output before and after should match exactly.